The metaball draw path still passes the old shape name FIGURA_CUADRADO to SelectObjetoGral. The shape enumeration in Numerador has been renamed, so this call no longer lines up with it. Metaball cells should keep drawing as filled rectangles, matching the other effects.

In this loop each metaball cell is drawn by building a colour from the layer buffer. That colour goes to SelectObjetoGral with a size of Sizex/Sizey plus Pixel, the shape Numerador.FiguraType.FIGURA_CUADRADO, and fixed trailing arguments 1, 0, .5f, .5f. The FiguraType and BotonDireccion members are being renamed across the project. The sibling metaball and fan renderers now pass FiguraType.FillRectangulo, and the scroll code switches on names like CirculoDentro and CuadroFuera. That leaves this call site pointing at a name that probably no longer exists.

The fix is to use FillRectangulo and change nothing else. The position, size, colour and trailing arguments stay identical, so the output is the same filled rectangle per cell. I'm not adding an alias for the old name, because every other caller is moving to the new names. It is worth searching the remaining files for any leftover old FiguraType or BotonDireccion names. A test should render a small metaball buffer and check that each cell comes out as a filled rectangle of the expected colour.